The validation of published rows in NativeProductBookEditions binds each non-null row to a pattern variable named item2. The name says nothing about what it holds and is easy to confuse with the lambda's own item. It should get a clear, descriptive name, and the behaviour must stay exactly as it is.

The check on edition.Published runs a lambda over each row. It tests item is not {} item2, then reads Sha256, Name, Condition and Parameters through item2. The bare numeric suffix is the only hint that item2 is the non-null copy of item. Anyone reading the chain has to work that out before judging the rules: a 64-character lowercase hex digest, a non-empty, trimmed name, and a non-empty condition or parameters. I'll rename it to publishedRow so it says which collection it comes from. The same kind of suffixed name is also being cleaned up in a few other places.

This is only a rename inside the lambda. The null test, the ids.Contains(item.Id) check, the distinct-Id count and the short-circuit order all stay the same. I leave the item.Id reference alone. The existing validation tests should pass unchanged, since nothing new needs pinning down. Building the project is enough to confirm every reference now points at publishedRow.